The input state class in VALSANO.Reactor is hard to read. Every generic collection is spelled with its full namespace. Every member access carries a redundant `this.` qualifier. The nested `State` enum is always written as `ksInput.State`, even inside the class itself. Locals have meaningless names like `num`, `flag` and `axis2`. The registrar class next to it has the same problems. I want these files cleaned up so they read like ordinary hand-maintained C#. Their public and internal behaviour, signatures and semantics must stay exactly the same, so that callers and serialized expectations are unaffected.

Today ksInput keeps two maps: button id to `ksInput.State`, and axis id to float. `GetState` returns UP when a button has no entry. `IsDown` treats DOWN and PRESSED as down. `SetButton` moves a button to PRESSED or DOWN when it is held, and to UP or RELEASED when it is not, depending on whether it was already down, and returns whether the stored state changed. `SetAxis` clamps the value to between -1 and 1 and reports whether it differs from the previous reading. `Clone` copies both dictionaries into a fresh instance through the private constructor, which keeps the passed dictionaries without copying them. All of that is correct. The problem is only that it is buried under fully qualified type names, `this.` prefixes, self-qualified enum references and throwaway local names.

The cause is purely stylistic, so the fix should be a pure readability pass. I'll add a `using System.Collections.Generic;` at the top and write `Dictionary<uint, State>` and `Dictionary<uint, float>` directly. Inside the class, the nested enum can be referenced as plain `State`, because name lookup finds the nested type first. Dropping `this.` is safe because no parameter or local shadows a field: the parameters are `button`, `axis`, `value`, `down`, `state`, `buttonStates` and `axes`, and the fields all carry the `m_` prefix.

I'll rename locals to say what they mean. In `GetAxis`, `num` becomes `value`. In `SetButton`, `flag` becomes `wasDown`, which makes the PRESSED/DOWN and UP/RELEASED choice read naturally. In `SetAxis`, `axis2` becomes `previousValue`. In `SetAxis` the parameter is already called `value` and the local is new, so there is no clash. In `GetAxis` there is no parameter named `value`, so that rename is fine as well. I'll keep the conditional expressions and the explicit `TryGetValue` pattern as they are rather than rewriting them as inline `out var` or switch logic. Restructuring control flow would widen the change, and it would make it harder to confirm that nothing behavioural moved.

`System.Math.Max` and `System.Math.Min` in `SetAxis` stay fully qualified. Adding a `using System;` just for them isn't worth it, and they don't hurt readability much. The XML doc comments stay unchanged, including the remarks about ownership in the private constructor and about missing entries reading as UP.

The registrar class has the same noise, so it gets the same treatment. It needs the using directive, `Dictionary` and `List` without qualification, no `this.`, and `num` renamed to `button` in `RegisterButtons`, with the matching rename in `RegisterAxes`. Any other file in the namespace written the same way probably deserves a look too, but I'll limit this pass to what I can verify line by line. Nothing outside these classes should need to change, since no public or internal signature changes meaning. `State` is still the same nested type, and the methods keep their names and parameters.

There is nothing new to test, but the existing behaviour is worth pinning. A test should check that an unknown button reads UP. It should check the transition sequence UP, PRESSED, DOWN, RELEASED, UP across repeated `SetButton` calls, and that each call returns true only when the state actually changes. It should check that `SetAxis` clamps out-of-range values and returns false when the same clamped value is set twice. It should check that `GetAxis` returns 0 for an unknown axis, and that mutating a clone does not affect the original. If those tests pass before and after the cleanup, the pass is confirmed to be behaviour-neutral.